Saving client address and contact details through the margin money client update does not store what the user typed. The street address lines, correspondence address lines, correspondence country, telephone numbers, fax, mobile, pager and STD code go through a numeric-style helper rather than the text handling used for city, state and country. Free-text input such as an address containing an apostrophe, or a phone number with a hyphen or plus sign, can be altered or can break the update. These fields should be saved exactly as entered, like the other text fields in the same update.

The update loop deserializes a list of ModMarginMoneySC items and builds one UPDATE statement per item against cloud_hk_clientmaster, keyed on Firmno and ccode. The fields are wrapped inconsistently. City, state, country, corr state, corr city and the client code go through SqlText. The three address lines, three telephone numbers, fax, mobile, pager, referred, STD code, the three correspondence address lines and the correspondence country all go through PositiveValue. Going by its name, PositiveValue is meant for numbers, not free text. Since every value sits inside single quotes in a concatenated statement, the text helper is what these columns need. SqlText is already trusted for the other quoted text values here, so it probably escapes embedded quotes.

The fix is to switch the address, phone, fax, mobile, pager, STD code, correspondence address and correspondence country values from PositiveValue to SqlText. I am reusing the helper the statement already relies on rather than writing a new one, so all text columns get the same treatment and the statement shape stays unchanged. Moving this update to parameterized commands would be a larger change. The call goes through dalLDClassLibrary.LD_DataTable, which takes a plain string, so that change would reach outside this method. Referred is still wrapped in PositiveValue, and I have not confirmed what that column holds. It needs its own look, and I won't lump it in without knowing its meaning. nPinCode and nCorrPinCode are still concatenated directly, so those are worth checking too.

Edge cases: an address such as "St. John's Road" with an apostrophe; phone numbers with hyphens, spaces, parentheses or a leading plus; empty or null fields. For nulls I need to confirm SqlText handles null without throwing, since the old helper may have coped with it differently. Fields that are numeric-looking but have leading zeros, such as STD codes, must keep them. I should check what PositiveValue actually does to a string so I know which already-saved rows may have been altered. Nothing else in this statement needs to change, but other methods in the class that save the same columns may use the same pattern and deserve a look.

A test should send an item whose address lines contain an apostrophe, whose phone and mobile contain a hyphen and a plus sign, and whose STD code has a leading zero. It should confirm the update runs and that reading the row back returns the exact strings. A second case should cover null or empty contact fields and confirm they save without an exception.